The loop that builds the custom group header, column header and standard-line rows keeps a variable called `rowCt`. Its comment calls it "a prelim count to dictate when a new GroupHeader is created", but it is not a count. It holds the GH_OrderID of the header that later rows attach to as their parent. The sister report builder has the same value under another misleading name, `parentMTSID`. Anyone tracing parent/child links in this code is pointed the wrong way. I want the variable named for what it holds, under the same name in both builders, with the generated rows staying exactly the same.

Today `masdTblID` starts at 10 and is bumped before each row is added, so generated ids start at 11 and stay distinct across the three tables. `rowCt` starts at 1. It is set to `masdTblID` whenever a header is opened: the empty stand-alone header for a snippet with no matching position, the unnamed header in front of a stand-alone snippet or sealed snippet, a top-level group after snippets, a nested group, or a column header. From then on it is passed as the parent argument to `AddCustomGroupHeaderRow`, `AddCustomStandardLinesRow` and `AddCustomColumnHeaderRow`, and it seeds `groupHeadersSwitch` and `SetGroupHeaders`. Nothing ever counts with it. Apart from its starting value of 1, it is always an order id.

The trouble is only the name and the comment on it. `rowCt` next to `masdTblID` reads like a second counter, and the trailing comment confirms that wrong reading. The other builder calls the same thing `parentMTSID`. That is worse, because it suggests a MasterDocTSID, while the value is really one of our own generated order ids. The unchanged comment above the declaration already says what it is, "the GH_OrderID of the group header that later rows attach to as their parent". So `parentOrderID` fits. I'll use it in both files, so the two loops can be read side by side.

I'm keeping this a pure rename. The code hints at deeper cleanups, such as deriving the parent from the `pGH1`–`pGH6` path or folding the header-opening branches together. Those would change what ends up in the tables, and the print handlers rely on `Rows.Find` over these ids. Mixing that with a naming fix would make both harder to review, so the initial value of 1, every assignment point and every argument position stay where they are.

A few spots need care so the rename doesn't blur meaning. In the nested-group branch the header is added with the old parent and only then reassigned. The comment there mentions `rowCt` by name and has to follow the rename, or it will describe a variable that no longer exists. In the column branch the column header row reuses the same `masdTblID` as the group header added just before it in the else path, which is how CH_OrderID and GH_OrderID line up. After the snippet path there, the id has already moved one past the empty header while the parent stays on the header. Both orderings must come through untouched. In the stand-alone snippet branches the value is passed twice, once as the first group level and once as the parent order id, and both uses must be renamed together.

Beyond this loop, the sister builder's `parentMTSID` gets the same treatment at its declaration, at each reassignment and at each call site. I should also search both files for any other comment that mentions the old names. Since these are local variables, nothing outside the methods should be affected, though a quick project-wide search costs little.

For testing, the thing to pin down is that the generated tables are identical before and after. A good check is to take a document that mixes stand-alone snippets, sealed snippets, nested groups and column headers, build the tables, and compare every GH_OrderID, CH_OrderID, ParentID and group-level column against a snapshot taken before the rename. The same check should run through the other builder. A clean compile in both files, with no leftover reference to the old names, is the first gate.